Choosing "Import Preorders" from the program menu on the entries screen does not reliably leave the resident's preorders in the unposted preorder list. The goal is that importing a preorders file from the shared folder (with the resident ID, product order code and quantity in fixed columns) records exactly those quantities for that resident and product, with no error dialog. Staff depend on these imported preorders at posting time.

The import reads a fixed-column text file named preorders.txt in the station's SharedFolder. The resident ID is padded to 10 characters, followed by the product's order code and then the quantity. Each line has to be matched to a resident FinancialEntity and to a Product by OrderCode. The result should then show up in PreorderList when searched with AllUnposted. I suspect the menu path does not end with those rows posted correctly, or that it fails to find the resident. Customer sites are loaded in DBLoadAfterUser, so a lookup done before LoadCustomerSites probably misses a freshly created resident. I still need to check the import routine to find where the matching or saving goes wrong, and to fix it there rather than work around it in the screen.

The test needs to drive the real menu item through ScreenEntries, not call the import routine directly, because the bug is about what the menu actually does. It should collect every dialog through ReportScreenTests.Record and assert that none appear. It should then reload PreorderList and check that QtyOrdered is 2 for that resident and product. Random names and order codes keep it apart from other data. The file is deleted in a Finally block so a failed run does not leave stray input behind.